The singleton base classes hand back nothing: every `instance` getter returns default, and `IsExistInstance` always reports false. As a result, anything that reaches for a shared object, such as common unit styles, gets null. The singletons should create or find their one object, keep returning that same object, and survive scene loads. The accessor should follow normal C# casing as `Instance`.

Right now the `instance` property on SingletonClass, SingletonSO, SingletonMB and SingletonMB2 just returns default. So in UnitStyle, `CommonUnitStyles.instance[type]` indexes a null, and the prefab and scale lookups cannot work. I'll fill in the getters with double-checked locking on the existing syncRoot. SingletonClass builds the object through Activator with non-public constructors allowed. SingletonSO loads a resource named after the type and falls back to CreateInstance. The MonoBehaviour variants first look for an object already in the scene, create a GameObject if none exists, and mark it DontDestroyOnLoad. `IsExistInstance` becomes a null check on `_instance`.

I'm also renaming the property to `Instance`. That means every caller has to be updated, including the three in UnitStyle, and probably more elsewhere that still need a look. Tests should check three things: the MonoBehaviour singleton is the same object after a scene reloads, `IsExistInstance` turns true once the object is accessed, and an instance already placed in the scene is the one that gets returned.